When an entry's movements are saved with no folio, they are written with folio 0. Posting invoices and credit notes should instead give each new entry the next folio for its month, so that posted entries can be told apart and looked up by folio.

Today Save in the default book just writes each movement of the entry and returns a folio variable that starts at 0. Nothing fills in FolioPoliza, so callers such as the invoice and credit-note posting produce entries with folio 0. Several postings in the same month then cannot be told apart, and the tests can't select the lines of one entry by FolioPoliza. The fix is to assign a folio when the first movement has none. I take the year and month from the first movement's FechaPoliza and query MAX(FolioPoliza) in the header table for that AnioProceso and MesProceso. Then I set max + 1 on every movement, so the whole entry shares one folio.

I check only movements(0) and require Count > 0, so an empty list or one with a folio already set is left as it is. ToInt has to turn the NULL from an empty month into 0, so the first folio is 1. There is probably a race if two postings save at the same time; I am not handling that here. I still need to check that Save's returned folio reflects the new number, because the invoice test parses the folio from the "Importada Folio" message and asserts that it is greater than zero and matches the ePoliza rows for that FolioPoliza.